Holding Shift on a result array window should start a line profile for ordinary result arrays and for dynamic composition arrays. The check that allows this still uses the old data type names, so it no longer matches the current result-array types and dynamic composition results cannot be profiled.

In the KeyDown handler of frmResultArrayDisplay, a Shift key press while ClickState is Normal and a HostArray is set moves the window into ClickStates.LineProfileInit. This only happens when the array's DataType is NormalData or SNMFresult. The result-array types are probably being renamed alongside this work, with names like DT_Normal and DT_DynamicComposition. The display code also tests ArrayTypes.AT_LINE_PROFILE instead of the two eResultType members. So this condition either refers to members that no longer exist, or it leaves dynamic composition arrays out.

I only swap the two names and keep the condition as a whitelist. Line profiles make sense only for these two types, so the other types are still blocked. The comment should name the new types.

Tests should check four things. Shift on a DT_Normal array enters LineProfileInit. Shift on a DT_DynamicComposition array does the same. Any other data type leaves ClickState at Normal. With no HostArray, or when not already in Normal, nothing changes. Other references to the old enum names still need a look.